Dialogs opened by the dialog manager, and the error system's screens, can be drawn behind the HUD and scene panels. When that happens, taps that should be stopped by a dialog's back plane go through to the buttons underneath. Dialogs should always sit above every scene panel, and error screens above the dialogs, so that each one catches input first.

Right now the error system root is built with its banned dialog wired through GamePrefabs.Tappable and its label styles set up, and then it is activated. The dialog manager root gets its portrait atlases assigned and is activated the same way. Neither root is given any panel depth, so the order probably falls to whatever default the UI assigns. A scene panel can then end up in front, and the dialog's back plane no longer takes the taps behind it. I'll add two constants on GameScenes: DIALOG_DEPTH at 20 and ERROR_DEPTH at 30. The comment will note that scene panels stay below 20. Just before each root is activated, I'll call GamePrefabs.Above(root, depth) on it.

I'm choosing fixed depth bands over tuning individual panels because the rule becomes one line per root and easy to read. The assumption that scene panels stay under 20 still needs a check against the other scene builders. I also need to look at what Above does with child panels, probably offsetting them relative to the root. A test should build both roots and check that every dialog panel sits above the deepest HUD panel, that error panels sit above dialog panels, and that a tap on a dialog's back plane does not reach a HUD button.